ClassDefinition uses InteropConstants and SymbolCatalog by their short names, but those types sit in a nested namespace under Zenletia.Evaluator, so the names do not resolve and the evaluator fails to build. The file should compile with both names pointing at the right types.

ClassDefinition derives from TypeConstructor and exposes DefineClass(SymbolAtom functor, Environment env, Globals globals). It probably refers to InteropConstants and SymbolCatalog in its body, and the Zenletia.Evaluator namespace block does not bring either name into scope. Both types live in a sub-namespace whose name is unclear. That sub-namespace is not the only one that defines a SymbolCatalog. Sibling files alias SymbolCatalog from several different sub-namespaces, so importing a whole namespace could make the name ambiguous or silently bind to the wrong catalog.

So I will add one alias per type inside the namespace block. Each alias points at that specific sub-namespace, which is the same one the other type-declaration files such as ListTypeConstructor already use. This is also the pattern those siblings follow. Fully qualifying every use would work too, but it would bury the code under that long namespace name. Because the aliases sit inside the namespace braces, they only apply in this file and come before the class. The main test is that the project builds. Beyond that, DefineClass should still resolve symbols from that same catalog, and a class-definition form should evaluate as it did before.